The waypoint walker never targets every point on its route: the leopard test sees only points 0, 1 and 2, never 3. The tracking state also does not follow target found and lost, so tracked models behave wrongly.

When a walker in WayPoints gets within 0.1 of its target, the code sets targetWayPoint to wayPointList[currentWayPoint] and then increments the index. That assignment skips Update's wrap check, so the target can lag the index by one and the index can run past the list. That is probably why the leopard only visits 0, 1 and 2. I will make reaching a point only advance the index and clear targetWayPoint. Update then picks the next point after its wrap check, so bounds are handled in one place. The leopard test should expect 0, 1, 2, 3.

navmesh's TargetFound and TargetLost never touch isTrack. I'll set it to true on found and false on lost. After the tiger's two-second walk to (20, 0, 5), the test should assert that child 0 is active and child 1 is inactive. I think that pins the found-state display, though that link needs a check.

This changes the owl in WalkingTests. After a lost and then a found, it may fly back to the point it last reached. So the no-repeat check must run on each uninterrupted watch window separately, not across the interruption.